When real-time deskew is selected, the deskew extension still takes its source waveforms from the static deskew panel's From/To channels. If the two panels name different channels, or the same pair in reverse, real-time deskew measures the wrong waveforms. It should measure its own configured channels.

In the extension's constructor, mSelectedSources is filled from DeskewStaticConfig.FromSource as the "V" source and DeskewStaticConfig.ToSource as the "I" source. That happens whatever DeskewSelected says. Execute probably reads ObjDeskewRealTime's From/To in real-time mode. So the acquired sources and the channels the computation uses can disagree. I'll pick the panel from the same DeskewSelected string, using the "Stat" substring check, so a static selection behaves exactly as before. Any other selection takes ObjDeskewRealTime.FromSource and ToSource. The V/I roles and SourceChannelType.Undefined stay as they are. Whether other places also read the static panel unconditionally still needs a look.

The test sets up two sources where CH2 is CH1 delayed by 5 ns. It selects "Deskew Real Time" with From=Ch1 and To=Ch2, and deliberately sets the static panel to the reverse pair, Ch2 to Ch1. It picks edge 1 and runs the Deskew prerequisite. It should pin tposMgr.UIchannelDeskew for channel 1 (the comment reads this as CH2) to +5e-9 within 12 digits. The reversed static pair is there so that reading the wrong panel should show up as a different result.